When the lookup of a customer transaction by payment method finds a record whose payment mode is empty, the e-invoice payment method type is still taken from that record. This gives an empty result and skips the usual defaults. A transaction without a payment mode should not decide the result. The normal fallback should apply instead, so invoices get a sensible payment method type.

Right now, after the select on CustTrans filtered on PaymMethod, the code checks only whether a record was found. It then reads DLWPCEInvoicePaymentMethodType from CustPaymModeTable.find(custTrans.PaymMode) and uses that value with no fallback. If PaymMode on that transaction is blank, the find probably returns an empty buffer, so retVal ends up empty. The defaults that follow this block, which the comment above refers to, never get a chance to run. The fix is to also require a non-empty PaymMode before treating the transaction as decisive. Then a blank mode falls through to the same path as "no transaction found".

I prefer that to checking the found CustPaymModeTable record or an empty retVal afterward. The existing comment says a found mode decides the result even when that mode has no e-invoice type configured, and I want to keep that rule. Only "no mode at all" should fall back. I'll update the comment to match. A test should cover three cases. A transaction with an empty PaymMode yields the default. A transaction with a valid mode lacking a type still yields an empty value with no fallback. No transaction yields the default.